The updater skips files in the source folder whose extensions are in uppercase, for example MAYUS.EXE or LIB.DLL. They are never copied to the installation and never registered, so clients keep running stale binaries. Windows treats file names as case-insensitive. Executables, DLLs and OCX files should be picked up whatever the case of their extension.

Two loops select the files. The copy loop reads from rutas.RutaOrigen and the registration loop reads from rutas.RutaTemporal. Both filter with s.EndsWith(".dll"), ".exe" and ".ocx", and that comparison is culture-sensitive and case-sensitive, so an upper-case "MAYUS.EXE" is dropped silently. The next line already lowercases Path.GetExtension(file) to decide between RutaDestino and this.directorio. So the filter is the only place that is case-sensitive. I'll lowercase the name in both Where predicates so the two loops stay consistent. If only one loop changed, a file could be copied but never registered. EndsWith with StringComparison.OrdinalIgnoreCase would also work. Calling ToLower keeps the style of the surrounding code. Mixed-case names such as ".Dll" are covered too, and non-matching files like nota.txt should still be excluded.

The test should add an upper-case MAYUS.EXE to the source folder. It should assert that the file lands in the application folder with its content intact, while nota.txt stays absent.